Reinstalling the AutoCAD add-in does not always clear out the old Sqsplot and menu loader entries. If an earlier install or a user left the key under a name with different letter case, the old values survive. Every reinstall should replace the previous entries cleanly.

Before writing, the installer lists the subkeys under each product's Applications key. It looks for ApplicationProductName and ApplicationProductMenu and calls DeleteSubKey on a match. The match uses plain str.Equals, which compares case exactly. Windows treats registry key names as case-insensitive, so a leftover key such as "SQSPLOT" or "sqsmenu" is skipped. When the fresh entry is created, it probably opens that same key, and any stale values stay next to the new ones.

I'll make both comparisons use StringComparison.OrdinalIgnoreCase. Ordinal fits better than a culture-aware comparison, because key names should not depend on the machine's locale, for example the Turkish dotted i. I considered dropping the loop and deleting the key directly whenever it is present. Keeping the enumeration is the smaller change, and the deletes still go through the same DeleteSubKey calls. A test should seed a differently-cased Sqsplot or Sqsmenu key holding an extra value, run Install, and assert that the extra value is gone while DESCRIPTION and LOADER are correct.